The login tests for the msqladm tool check only exit codes. Creating a login that already exists and testing a login with an outdated password both return 1, but nothing checks what the tool prints to stderr. The tests should pin down that the first is reported as an "error: " and the second as a "warning: ", so users can tell a failed command from a negative answer.

Today the login test in MsqladmTests runs LoginCreate for "carl" a second time and LoginAbleToLogin with the stale password "pw2", and it asserts only that each returns 1. Both cases look the same from the exit code. One is a real failure: the login already exists. The other is a normal "no": after LoginPasswordChange to "pw4", the old password simply no longer works. If the stderr prefix changed or vanished, no test would notice.

I'll send stderr to a StringWriter with Console.SetError just before the duplicate create and assert that the output starts with "error: ". I'll clear its StringBuilder before the stale-password check so the earlier message doesn't carry over, then assert it starts with "warning: ". StartsWith checks the prefix and not the full wording, which keeps the test from breaking when a message is reworded. Console.SetError is process-wide, so the test's Dispose probably should restore stderr. That still needs a look.